The shipment-record checks in some service classes always return null, whatever date, number, vehicle, driver, route or cards they get. So bad shipments are never rejected. These checks should run the real validation that pumaMOC already does, so every entry point gives the same result.

In pumaMOC, SevkiyatKayit_Kontrol with the customer and stock card parameters really checks things. It loads the vehicle as a stock depot and fails with "Araç bulunamadı" plus the ID when the load fails. It fails with "Cari bulunamadı" when a Cari is passed whose ID is 0, and there are probably more checks after that. Two other service classes declare private SevkiyatKayit_Kontrol overloads of their own, a short one and one with Cari and Stok, and each simply returns null. Any caller that compares the result to null therefore gets the same answer for every shipment.

Copying the checks into each class would make the rules drift apart over time. I would rather make the pumaMOC card overload internal and have all four stubs call it. The short overloads pass null for both Cari and Stok, and the card checks only fire when a card is not null, so that works.

Tests should check a vehicle ID that is not a depot, a Cari with ID 0, and that a valid shipment goes through the same way from each class. I also still need to look at how callers handle a non-null result now that one can come back.